When the dashboard covers more than one day, the oldest day's items are listed first, even though items within each day run newest first. The list should show the newest day first. Also, what the worker finally reports for an item, such as an error, must be what is stored and what shows after reloading.

The load loop walks the days from fromTime up to toTime, calling GetSpeakItems for each day. It reads each day's items in reverse, so the list ends up newest first inside each day but oldest day first overall. That breaks ordering and paging across days. I want to walk from toTime down to fromTime instead. Reversing the list afterwards would disturb the per-day reverse and the _totalItems counting, so I would rather not. I need to check that nothing after the loop still reads toTime, because the loop now changes it. The test should store one full day plus a later day of three items, then check that the later day's items come first and that the page label and the second page are correct.

In the status-change handler, the else branch calls saveItem.UpdateStatus(e) before it updates the bound list entry. I suspect this second write to the stored copy gets in the way of the database keeping the worker's final status. Probably the database already records it, but I still need to confirm that. I'll drop that call and keep only the grid update. A test should speak an item without a key, wait until it reaches ERROR, call AutoSave, and then read it back through a fresh SpeakDatabase to check the stored status.